The code-size min and max sliders in the DataMan symbology panes do not write their value to the reader when the user moves them with the mouse wheel. The text box readout follows the wheel, so the pane looks updated, but the device parameter keeps its old value. It only catches up when the user clicks or presses a key on the slider. Scrolling the wheel over either slider should commit the new position to the reader after each step, the same as releasing a drag or a key does. Today the UI and the device silently disagree.

Today each pane's trackBarCodeSizeMin and trackBarCodeSizeMax have three handlers. ValueChanged only refreshes the text box readout. KeyUp and MouseUp write the slider's Value into codeSizeMinParameter or codeSizeMaxParameter. This is deliberate, so that dragging or holding a key sends only the final position and not every intermediate value. A wheel step moves the thumb and fires ValueChanged, but it raises neither KeyUp nor MouseUp, so the parameter is never written. The same pattern repeats in several pane files, with small naming differences such as mCodeSizeMinParameter in one. The fix has to go into each of them, and probably into other panes that share it.

The obvious approach is to hook MouseWheel and write the value directly. That fails because the TrackBar raises MouseWheel before it applies the scroll, so reading Value inside the handler gives the old position. Committing from ValueChanged would also work for the wheel, but it would send every intermediate drag and key-repeat value and break the throttling the existing comments describe. Instead I queue the commit with BeginInvoke. The message is processed after the control has finished handling the wheel and updated Value. The queued call reuses the existing MouseUp handler, so there is still one place that writes the parameter, and the sender and event args pass through unchanged. Each new handler must also be wired up in InitializeComponent next to the existing MouseUp and KeyUp registrations.

Edge cases: a wheel notch can move the slider by more than one unit, and the deferred read still picks up the final value. Several notches in a row queue several commits, but each one sends the value settled after its own notch, which matches the "after a wheel step" behaviour. A notch at Minimum or Maximum queues a commit that rewrites an unchanged value, which should be harmless but is worth checking against how the parameter handles identical writes. BeginInvoke needs the pane's handle to exist, and it does whenever a wheel event arrives. The comments on ValueChanged and KeyUp should mention the wheel so the commit rules stay documented.

A test should scroll the wheel over each slider and check that the parameter equals the new slider value, not the previous one. It should also confirm that dragging still writes only on release.